The font resolution JSON handler works, but its local variables have names that say nothing about what they hold: `keyValuePair`, `value`, `str`, `empty`, `flag`, `textAsset`, `textAsset1`. Anyone reading the write and read paths has to trace each one back to work out what it means, such as which asset is the original font and which is its replacement. I want these variables renamed to describe their roles so the code is easier to maintain. Nothing about file output, parsing or the dictionaries returned should change.

The class has three static paths. The writer takes a dictionary of font resolution to (TextAsset → TextAsset) pairs, builds a `JsonFile` of `ResDict` entries holding `AssetPair` names, serializes it with JsonFx, and writes it with a `StreamWriter` that overwrites the file. `ReadJSON` loads the file text and passes it to `ReadJSONFromString`. That method walks each entry, works out the resolution inside a try/catch, loads both named assets from `Resources` under the `Fonts/` prefix, and fills the result dictionary. When a key repeats, the last pair read wins.

The logic is fine. The problem is that the names are generic. `keyValuePair` and `value` don't say that one is a whole resolution entry and the other is a single font pair. The `empty` in `ReadJSON` keeps that name after it holds the file contents, which is actively misleading. `flag` hides that it tracks whether the resolution string parsed into a known `FontResolution`. Worst of all, `textAsset` and `textAsset1` hide the key/value meaning. The first is the original font that gets replaced, and the second is the font to use in its place. The dictionary key is `textAsset`, so getting those two confused would be an easy bug to introduce.

I'll rename them by role. The outer loop variable becomes `resolutionEntry`, the inner one `pair`, and the serialized and read-back text becomes `json` in both methods. The parse-success boolean becomes `known`, the reused path string becomes `path`, and the two loaded assets become `origFont` and `fontToUse`. I considered splitting the loader into a helper or replacing the contains-then-add-or-assign pattern with a plain indexer assignment. The code does suggest it, since both branches end with the key mapped to the new value. But that is a behaviour-adjacent edit, and this pass should stay purely cosmetic so it can be reviewed at a glance. The try/catch blocks, the `Length` checks and the `StreamWriter(filename, false)` call all stay exactly as they are.

The edge cases to keep intact are these. A pair with a null key or value is still skipped when writing. An empty serialized string still writes nothing. A read failure or an empty file still returns null. An unrecognized resolution still skips its whole list because `known` stays false. An asset that fails to load from `Resources` still drops that pair. Reusing the single `path` variable for both loads keeps the same order of evaluation as before.

All the renamed identifiers are locals. The public signatures of the writer, `ReadJSON` and `ReadJSONFromString`, are untouched, as are the serialized field names `resolution`, `list`, `asset1` and `asset2`. So existing JSON files and callers should be unaffected. The one thing I need to double-check is that no rename collides with another local in the same scope. `json` is declared separately in two different methods, which is fine.

Any test should confirm that nothing observable changed. Writing a dictionary and reading the file back should produce the same resolution-to-pair mapping, with the original font as key and the replacement as value. A duplicate key within one resolution should still keep the last pair. An unparseable resolution or an unloadable asset should still be skipped silently. A missing file should still return null.